When a landmark button has more than one cost and the player lacks only some of them, the shortage popup appears, but costs the player already has can still be deducted. The player should lose nothing unless every cost is met, and a test should pin this down.

In WorldScene.buttonClick, the cost loop checks one key and then takes that key's outfit before moving on to the next. The comment there says as much: costs are checked and taken one key at a time. So with torch and medicine both required and only a torch in hand, the torch can be taken before the medicine check fails. The loop then builds the lackofcost popup and returns early, and the torch is already gone. The fix is to split this into two passes. The first loop only checks and returns early on a shortage. A second loop over eventBtn.cost.Keys calls addOutfit with the negated amount. I will also update the comment to match.

The test sets the "go in" button on the cave setpiece to cost one torch and one medicine, and gives the player one torch. It clicks the button and asserts two things: the popup's medicine slot shows "1", and getOutfit("torch") is still 1. The key order in the dictionary is what exposed the old bug, so the test keeps torch first.